Field label detection places text wrongly when a content stream advances lines with T*, the ' or " operators, or TD followed by T*. Those line moves are ignored today, so text after them appears at the previous line's position and can get matched to the wrong form field. Positions should follow these line advances.

In FieldLabelResolver, the text-position loop handles Td and TD by adding the scaled offsets to tdx and tdy. BT resets the position. T* is not handled at all. For ' and ", only the string is pulled out and the move to the next line is skipped. The existing comment admits this: TD's leading side effect and T* are not tracked. When a form writes several label lines with T* or quote operators, every line after the first keeps the same y. Proximity matching against field rectangles then goes wrong.

I will add a leading variable. TL sets it, and TD sets it to the negative of its dy. T* and the two quote operators lower tdy by leading scaled by tmScaleY, the same scaling Td uses, and the quote operators do this before their string is used. Plain Tj does not move. Leading starts at 0, and I will not reset it on BT, because leading is a text-state parameter rather than part of the matrix. Tests should cover a TL followed by T* and ', and a TD followed by T*. They should check that the second label lands one leading lower and resolves to the field below.